A breakable hive that has no honey drip cannot be broken by a thrown rock today. The break fails instead of completing. The honey drip is optional elsewhere, so breaking should work without it: the hive ends up broken and the sealed-in bees get out.

When a thrown object hits the hive, Hive's break path posts the impact sound and clears m_bHoneyDripsEnabled. It then calls m_cHoneyDrip.gameObject.SetActive(false) without checking for null. Other code treats the drip as optional: the restore path checks for it, and m_cHoney is null-checked a few lines later. A hive set up without a drip therefore probably throws at that call, and Broken never becomes true. The bees stay InHive. I am wrapping the deactivation in a null check, the same way m_cHoney is handled. The other option is to require every hive to have a drip, but that contradicts the existing optional handling.

The hazard test builds a sealed hive with Hive(-3f, true) and gets the Hive from the bees' parent. It sets m_cHoneyDrip to null, steps the world, and throws a Rock at the bees. It then asserts that hive.Broken is true and that the bees' state is no longer Bees.State.InHive. I still need to check the rest of the break path for other unguarded uses of the drip.